The hero evolution screen no longer builds against the regenerated noblesse protocol definitions. The protocol and result enums have been renamed, so the evolution request's protocol name and the "not enough material heroes" and "not enough gold" result checks refer to members that no longer exist. The evolution flow needs to compile again and still show the right toast or lack-of-gold popup for each server response.

Right now the evolution request sets rSend.protocol to the lower-case noblesse.Protocol.name.hero_evolution. The response handler branches on Result.tag.NEED_MORE_HERO, which shows the UiText_296 toast, and on NEED_MORE_GOLD, which opens the Lack_Goods popup for gold with "RequestEmptyCurrency". The regenerated enums use upper-case protocol names such as HERO_EVOLUTION and a smaller, more general set of result tags. So these references break the build. I am not trying to fix any behaviour here, only to keep up with the shared schema.

I map each old tag to the new tag with the same meaning. Missing material heroes becomes MATERIAL_ERROR and missing gold becomes MONEY_LACK. That matches how the transcend and improve screens are being moved onto the same names, and it keeps the existing toast and popup on each branch. I could hard-code numeric result values or add local aliases instead, but that would drift away from the generated schema. MATERIAL_ERROR is probably broader than "need more hero", so other material failures may now show the UiText_296 toast too. That still needs a look against the server's meanings. A test should send HERO_EVOLUTION and check that MATERIAL_ERROR shows the toast and MONEY_LACK opens the gold lack popup.